A comment in the scene setup that explains how the tutorial circles are hidden reads awkwardly ("in place of the one Fill gave it apart"). It is hard to follow. It should say plainly that each circle now hides through an animator attached to the circle itself, replacing the separate animator Fill created.

The code after `Fill` builds the `TutorialManager` destroys the game objects holding `enemyCircleAnimator`, `susieCircleAnimator` and `powerUpCircleAnimator`. It then adds a fresh `Animator` directly onto each circle's own game object (for example `enemyCircle` and `reachSusie`) and wraps it with `Hides`. The comment above this is meant to explain why, but the phrase "the one Fill gave it apart" is garbled. A reader cannot tell that "apart" means the animator `Fill` put on a separate object.

I'm only rewording the comment so it says the circle hides through an animator on the circle itself, instead of the separate one `Fill` made. The behaviour stays exactly as it is. No other code changes, and since nothing behavioural moves, there is nothing new for a test to pin down.